Saved encrypted files write the file header as loose text directly under the root element, not as its own named element. Loading cannot reliably find or check that header. The header should be stored so that files round-trip through save and load and mismatched files are rejected.

Both save paths build `savedXmlString` the same way. They put the root tag, then `fileHeaderString` as bare text, then the closing root tag, and hand the result to an `XmlDocument`. The header ends up as a text node of the root, mixed in with whatever the save code appends afterwards. The loader probably looks the header up by element name, so it never sees it as an element. That means a valid file can fail to load, or the header check means nothing.

I'll wrap the header in an element named by the shared `XmlElementText.FILE_HEADER_STRING` constant, so writer and reader agree on one name instead of a literal. I'm keeping the existing string-building style rather than switching to `CreateElement`, which keeps the edit small and alike in both methods. I still need to check that the load side selects this element. The header is concatenated without escaping, so markup-sensitive characters in it need a look. Tests should pin down a full save/load round trip of every section, and that a wrong root name on load throws.